Outgoing network messages in ShowOwnMsg are built from bare numeric ids, such as 1050 for using a skill and 1042 for changing equipment, and from raw state bytes. The numbers are easy to mistype and hard to read. These sends should use the project's named message ids and skill states, as the other senders are being converted to.

In ShowOwnMsg, the NPC interaction path gets message 1050, packs a leading byte 0, then the int16 3, and sends it. onChangeWpn gets message 1042 before packing the stored next weapon. RescueSkillCc shows that 1050 is the use-skill message and that its first byte tells start (0) from cancel (1). So these literals are exactly what MsgConst.MsgIdType.UseSkill, MsgIdType.ChangeEquipments and SkillState.Click stand for. I'll replace them with casts of those enum members, (int) for the id and (byte) for the state, so the wire bytes stay identical.

I'll leave the int16 3 as it is, since no named constant for it is in use here. The rest of the payload and the send order stay untouched. The conversion has to match the other senders, including ChooseSkill, RescueSkillCc and the joystick scripts, so the enums stay the single source. A test should pin down that the packed bytes for both sends match the old literal output: id 1050 with leading byte 0 and id 1042. That check catches any enum value that drifts.